The rule check in tr_expert_check_0241980001 uses the wrong first diagnosis date when one run holds tasks from several statements. It looks up the date and the patient ID in s_Mynae once, for the first task's statement, and keeps that date for every later statement. A later statement can therefore fall on the wrong side of the date split and be judged by the wrong branch. Each statement should be judged on its own first diagnosis date and patient ID. A statement with no matching s_Mynae entry should fall to the earlier-date branch, as it does today.

Today the method takes the first task in sPrmTaskArr and scans s_Mynae for an entry whose cSpecSeqNo matches on the first five characters. It copies that entry's cDiagFrDt and cPatJuminNo and then starts the do-loop. Inside the loop, a change of cSpecSeqNo against strPrevSpecSeq marks the start of a new statement. At that point the code updates strPrevSpecSeq and recomputes cSang1, cSang2 and fSunhaeng for the new statement, but it never looks up the date or patient ID again. The method's own summary admits that the date is not refreshed. Every later statement therefore inherits the first statement's values, and the date comparison further down applies the wrong branch.

The fix is to move the s_Mynae lookup into the existing statement-change block, next to the other per-statement values. That block already fires for the first task, because strPrevSpecSeq presumably starts out different from any real sequence number. So the separate lookup before the loop can go away instead of running twice. I prefer this to building a map from sequence number to date: the loop already has a natural per-statement point, and the linear scan over nSujinCnt entries matches how the rest of the method works.

The subtle case is a later statement with no s_Mynae match. If I only moved the loop, the previous statement's cDiagFrDt and cPatJuminNo would remain in place, repeating the bug in a quieter form. So I reset both to string.Empty before scanning. That keeps the documented behaviour, where an empty date compares below "20101101" and the earlier-date branch applies. I also update the summary comment so it describes per-statement lookup.

A test should run two or more statements in one call with different first diagnosis dates, one before and one after the cutoff, and check that each is judged by its own branch. A second case should give the second statement no s_Mynae entry after a first statement that has a late date. The second statement must take the earlier-date branch. Its patient ID must also come out empty rather than carried over from the first statement.